In PrintMahnungenRtfService, the dunning-letter code that renders a table to RTF and splices it into the letter template keeps that fragment in a local variable named `xxx`. The name says nothing, and this block is already hard to follow: it strips braces, skips the header groups, remaps the font and replaces the `[Table]` placeholder. Anyone reading or debugging it has to work out what the variable holds. Please give it a descriptive name so the splicing logic reads clearly. The generated letters must come out byte-for-byte the same.

Right now the method builds a table document and renders it with `RtfDocumentRenderer.RenderToString(null)`. It then reworks the result step by step in a local called `xxx`. The outer braces are cut off with `SubstringSafe(1, Length - 2)`, and the string is trimmed to begin at the first `{`. A loop then counts braces to drop each leading group while the text before the first `}` contains "colortbl", "stylesheet" or "fonttbl". After that, `\f3` is replaced by the three-character font reference taken from the template near "Arial". Finally the fragment takes the place of `[Table]` in `text`. The logic works, but the name `xxx` hides the fact that this one string is the table's RTF body during every step.

What's needed is a rename only. I'm calling it `tabelleRtf`: German, to match nearby names like `zh2` and `zeile` and the German comments, plus a suffix that tells the reader the content is RTF. The other files being cleaned up in the same pass follow this pattern of meaningful German or descriptive names (`feldIndex`, `dividenden`, `nameRow`). I'm not taking the chance to restructure the brace-counting loop or swap the `SubstringSafe`/`IndexOf` chains for a real RTF parser. That would change behaviour in edge cases and mix a refactor with a functional change. The task is readability without any change in output.

Every use of the variable has to be renamed in one go. That covers the declaration, the two trimming assignments, the three `Contains` checks in the while condition, the character indexing and the assignment after the loop inside it, the `\f3` replacement and the final `text.Replace("[Table]", ...)`. If one is missed, the build fails rather than the behaviour changing quietly, so the compiler is a good safety net here. I should confirm the new name clashes with no other local in the method, and I still need to check that it doesn't shadow a field. The other locals (`ib`, `j`, `zh2`, `ix`, `i`) stay as they are to keep the change narrow.

No behaviour changes, so no new tests are strictly required. A regression check would still be worth having if one is cheap. It would generate a dunning letter from a fixed template and account, and assert that the RTF output matches the previous output exactly. That pins down the fragment extraction, the font substitution and the placeholder replacement.